In a 64-bit process, the layer state manager wrappers and the per-object reactor events do not work. Saving, querying, masking or describing a layer state either fails or crashes. Object events such as Modified, Erased, Copied, Goodbye and ObjectClosed never reach the managed DBObjectEventExtender. Replacing the extender's target breaks later events.

The native pointers these helpers read come back truncated or wrong. They should reach the right native objects and handlers on x64, so that layer state operations behave correctly and object event handlers fire every time the object changes.

Every one of these helpers reaches into a native wrapper object through raw pointer arithmetic. The LayerStateManager_* functions read the inner manager pointer with *(int*)((int)self + 4) and hand it to pgk, pgl, pgm, pgo, pgp, pgu and pgw. The ObjectReactor_* callbacks read a GCHandle the same way and resolve it to the DBObjectEventExtender whose raise_* method they call. The function that swaps the extender in does the same read, sets handle.Target, and then clears a 64-bit slot with *(long*)((int)self + 8) = 0L.

That arithmetic assumes 32-bit pointers. The layout it encodes is a 4-byte vtable pointer followed by a 4-byte field. On x64 it fails in two ways. First, (int)self truncates the object's own address, so the read can land anywhere. Second, even with a correct base, offset 4 is the upper half of the 8-byte vtable pointer, and the real pointer-sized field starts at 8. So the native manager pointer and the GCHandle come out as garbage.

The target-setting helper is worse. Its zeroing write at offset 8 lands exactly on the GCHandle slot on x64. Even if the setter read the handle correctly, it would wipe the handle right after using it. Every later reactor callback would then build an IntPtr of zero and fail when casting it to a GCHandle. On x64 the slot being cleared is the one after the handle, at 16.

I could make this bitness-neutral with IntPtr arithmetic and sizeof(IntPtr)-based offsets. But the layouts here are native x64 structs, and the existing code already writes with *(long*) for the trailing slot. I will state the layout explicitly instead: cast self to long, read *(long*) at offset 8, and clear at offset 16. That keeps the reads consistent with the one write that already uses long. It also makes the assumed struct layout visible at each call site. A mixed scheme would hide which offsets are pointer-sized and which are fixed.

Changing the argument to a 64-bit value means pgl, pgm, pgo, pgp, pgu and pgw must accept a long, or something they can take a pointer from, as their first parameter, and pgk as its second. I still need to check their signatures so nothing silently narrows the value back to int. The same offset pattern probably appears in other reactor and wrapper helpers in this class, outside these functions. I should search for (int)self + 4 and fix any that belong to x64-only structs the same way. LayerStateManager_Destroy, LayerStateManager_AddRef and LayerStateObject_Destroy operate on different types and need their own look. The reactor side has a matching managed part: the LayerStateManager constructor now creates its reactor through NewLayerStateManagerReactor, and database events get their own impl per database. The native side has to store the GCHandle exactly where these readers expect it.

Tests should pin the behaviour, not the offsets. Saving a layer state and then asking HasLayerState should return true. A mask that is set should read back through GetLayerStateMask. A description that is set should stick, and the viewport-data query should not crash. For object events, a handler attached through the extender should see Modified, Erased, OpenedForModify and Goodbye for the right object. A second change after replacing the extender's target should still fire, which guards the zeroing slot. Two objects should each reach only their own handlers.